Three folder operations in the file-system service misbehave. Copying a folder with progress reporting fails when the destination folder does not exist yet; it should create it. Deleting a folder throws if its contents cannot be listed, when it should log the failure and report that the delete failed. The subfolder count in extended folder info leaves out the immediate subfolders themselves, so totals come out too low.

The copy-with-progress path wraps the destination in a plain DirectoryInfo and assumes it exists. Every copy into a fresh path therefore breaks before its top-level files land. Replacing that with Directory.CreateDirectory(destinationPath) creates the folder when needed, does nothing when it is already there, and still returns a DirectoryInfo, so the rest of the recursion stays the same. In the delete routine, the call to GetFolderEntires with SearchOption.AllDirectories sits outside any handling. An access or path error there escapes, even though the method already tracks hadErrors and returns a boolean. I'll catch around the listing, log it with Logger.DebugException and return false. Nothing was removed at that point, so false is the honest result.

In the extended-info aggregation, each child folder adds dInfo.NumberOfSubFolders, which probably counts only that folder's descendants. The child folder itself is never counted, so I add one per child. I still need to check whether other callers adjust for the old undercount. The test should copy a single file into a destination that does not exist yet. It should assert that the progress callback reports one file and that the file content arrives intact.